Saving the record file when a run is aborted now happens on a worker thread, so the abort test checks for the file too early and can fail or pass by chance. The test needs to wait for the save to finish, then confirm a non-empty record file was written.

The abort case in this test starts a run that presses W, Down and Return, checks that the sequence reaches "EventSelect", and then only asserts that FileDemo.svb exists in the data directory. Since saving moved to a worker thread, that check races the save. The file might not exist yet. It might also exist but still be empty or half-written, and a plain existence check cannot tell those states apart.

I'll have the test call "Wait" on the Telvefen.CSaveData instance through the run's reflection helpers, Call and Instance, before it touches the file. I need to confirm that CSaveData exposes a Wait that blocks until the pending save completes. After the wait, I'll assert that the file's length is greater than zero, which shows real content was written. I'll also update the comment so it says the save runs on a worker thread and the test waits for it.